When I send through a named exchange with DurableQueue turned on, and then receive from the same exchange, the broker refuses one of the two declarations. The send side and the receive side should agree on durability, so that durable setups through an exchange work end to end.

Right now the send service declares the exchange with durable hard-coded to false. The comment there says Receive declares the same exchange using DurableQueue. When DurableQueue is true, the two sides ask the broker for the same exchange name with different durable flags. The broker rejects whichever declare comes second. A direct-exchange setup with durable queues therefore cannot both send and receive. The queue declare on the send side already passes DurableQueue.

The smallest consistent fix is to pass RabbitConfig.DurableQueue as the exchange's durable argument, which mirrors Receive. I won't add a separate exchange-durability setting. Both config models share the same base, and reusing DurableQueue keeps the two declares matched by construction. Non-durable configs behave exactly as before, because false is still passed. Exchanges that already exist as non-durable will now clash when DurableQueue is true. That is expected broker behaviour. A test should send a message through a durable direct exchange with a routing key, receive it with a matching config, and assert that the message arrives.